The report window crashes when a user clicks its search button, unless the window was opened through the one path that supplies the main page. Opened any other way, clicking search throws. Separately, when a query fails, nothing tells the user. The report just stays empty with no explanation. The search box should only be offered when search can actually work. A failed query should tell the user it failed and why. Also, a report opened without a found-feature list should not start out holding a null list.

Right now `bntSearch_Click` dereferences `mainPage` without a check. The existing comment already admits that `mainPage` is set only by the constructor that takes a `MainPage`. The parameterless constructor and the two constructors taking `List<QueryFeatureClass>` leave `mainPage` null, yet `txtSearch` and `bntSearch` stay visible, so the click throws. I could add a null guard inside the handler. But that would still show a control that silently does nothing. The cleaner fix is to collapse `txtSearch` and `bntSearch` right after `InitializeComponent` in each constructor that has no `MainPage`. That way the button can't be reached, and I'll update the handler's comment to say so. The `MainPage` constructor leaves them visible, since that one is probably the only path where search works.

`QueryTask_Failed` currently has an empty body, so errors vanish. I'll show a `MessageBox` that includes `args.Error`, which at least surfaces the failure. Formatting could be nicer, but it beats silence.

`foundFeatureList` starts as null, and the parameterless constructor never assigns it. I'll initialise it to an empty list, so code that iterates it is less likely to hit a null. The list constructors still overwrite it with whatever the caller passes, and that could itself be null, so I'm not claiming that case is covered.

A test should construct the report through each of the three non-`MainPage` constructors and assert that both search controls are collapsed. It should also check that the `MainPage` constructor keeps them visible, and that the parameterless constructor yields a non-null, empty `foundFeatureList`. Nothing else needs changing, as far as I know. I should still check whether any XAML or other code sets those controls visible again later.